The identifiers summary widget on procedure document screens cannot show a document's serial number today. The document models only carry the unique identifier and the PPI. Every procedure document (buyer catalog, request, reply analysis, comparative analysis, amendment and the rest) should expose its serial number so the widget can display it consistently.

The buyer catalog model builds its tree of value nodes in the constructor. It creates and registers DocumentListIds, PPI, CreationType and BaseState through AddChildNode. A procedure document, as the engine's screens hand it to their base as CurrentDocument, only guarantees UniqueIdentifier and PPI. So the identifiers summary widget has no serial number to read. I'm adding SerialNumber to that shared procedure-document interface. That forces every implementing model to carry it, including this catalog model and its siblings (requests, inboxes, assessments, reply analyses, amendments). The alternative would be having the widget fetch the number separately for each document type, which spreads lookups around instead of using the one contract the screens already share.

Here I add SerialNumber as a StringValueNode right after PPI. It must be registered with AddChildNode, not just assigned, or it probably won't bind or post back with the tree. I insert it next to PPI to keep the order readable. I still need to check that the controllers or mappers filling these models actually set the value, and to decide how the widget renders an empty one. A test should pin down that the node exists, is a registered child, and round-trips its value through each model.